When the mesh screen closes along with its case, the feed inlet sheet stays open, orphaned, and can still try to report back to an owner that no longer exists. It should close together with the mesh screen.

MeshSupport holds mfrmMesh and mFeedCalc with WithEvents. It handles mFeedCalc events such as DisplayEffGraph, but it does nothing when mfrmMesh goes away. So the frmFeed sheet that FeedCalc keeps in frmFeedForm outlives the mesh screen. If the user then acts on the sheet, its events probably come back into MeshSupport, and the mesh, loading and effort objects they rely on may already be torn down. The fix is to handle mfrmMesh.Disposed and ask FeedCalc to close its sheet. I need a new FeedCalc method for that.

In that method I take frmFeedForm and set it to Nothing before I call Close. Closing probably fires the sheet's closing handlers, which may try to send values back through FeedCalc, and clearing the field first should stop that. I need to check this against those handlers. I also guard against a null mFeedCalc, and the method must be a no-op when no sheet is open. A test should open both forms, dispose the mesh form, and assert that the feed form closed with no DisplayEffGraph or other callback fired.